During a membership purchase, the review step lets the user edit the company details. Today, saving that edit only sends the user back to the review. They then have to go through the review again before they can pay. Once the details are saved, the user should go straight to adding a card to pay for the membership. The membership details chosen earlier and the edited company account must both carry over, so the purchase continues without a detour and nothing already entered is lost.

At present, in the membership journey (IsMembershipJourney with a non-null _account), saving company details copies the edited name, tax/VAT and phone numbers onto _account. It then calls NavigationService.NavigateBackAsync with the account under VirtualOffice.CurrentAccount. The review page has a branch that handles the return: when it receives OriginalCompanyDetails it runs ProcessAccountAsync. Because the flow goes back instead of forward, the user has to drive the review again before they can pay, and that is the extra step to remove.

My plan is to go forward to the add-card page from here, using _cardCoordinator.NavigateToAddCardPage with the FromMembershipTypeSelectionPageToCompanyDetailsPage scenario. That page needs the membership details the review handed over when it opened this page. So when the membership parameters arrive, I keep the whole navigationParameters object in a new field, _membershipDetails, at the point where FirstName and LastName are filled from UserContext. On save, I build new parameters: JustEnteredJourney set to true, OriginalCompanyDetails set to the edited _account, and UserName made from FirstName and LastName plus a third argument, aba.cpo.aC(), whose meaning is unclear. I then copy every entry from _membershipDetails into those parameters.

Copying everything in bulk is simpler than picking out individual keys, but the Add will probably fail if any stored key equals JustEnteredJourney, OriginalCompanyDetails or UserName, so I need to check the incoming keys. _membershipDetails is only set inside that branch, so I also need to confirm the branch always runs in the membership journey, or the loop could hit null. Since this page no longer returns to the review, the review's branch for OriginalCompanyDetails goes away. A test should check that saving in the membership journey goes to add-card with the edited account, the user's name and every forwarded membership parameter, and that it no longer navigates back.